The user control's hover border painting leaks GDI resources. Each redraw creates drawing surfaces and a pen that are never released, which can exhaust handles over time. Separately, the designer treats FocusHotTrack as defaulting to true when the control probably starts with it off. Both should be corrected.

When the border is highlighted, the painting code draws a rectangle on the parent through a Graphics object `g`, just outside the control's bounds. It then draws an inner rectangle on the control itself through `this.CreateGraphics()` with a freshly constructed `Pen`. Only `borderpen` is disposed. `g`, the control's own Graphics and the inline pen are all left for the finalizer, so repeated mouse enter/leave cycles keep piling up GDI handles. The fix is to call `g.Dispose()` once its rectangle is drawn, and to wrap the control's Graphics and the 1‑pixel pen in `using` blocks so they are released even if drawing throws. How `g` is obtained still needs a check, to confirm that this method owns it and should dispose it. I could reuse `borderpen` for the inner line, but its width may not be 1, so a separate pen stays.

The `DefaultValue(true)` on `FocusHotTrack` probably doesn't match the property's real initial value, which I believe is false. That mismatch makes the designer serialize the property wrongly and show it as non-default. I'll change the attribute to false after confirming the backing field. A test should check that hovering repeatedly leaves the GDI handle count stable, and that a newly dropped control does not serialize FocusHotTrack.